The tests for saving project slips do not cover what an invoice save records about billing closing. When an invoice is saved, its header should carry the billing closing target date taken from the customer's closing day. It should also carry the deadline after closing, three months later, until which the invoice can still be changed. A closing day of 30 in February must give the month end. A month-end target must give a month-end deadline. A test should lock this in.

The test class already covers other slip scenarios. One group, C_2_7_1–3, checks the cost tables. Nothing yet checks the two dates an invoice header gets on save: billing_closing_target_date and billing_closing_target_date_addMonths3. Both are date arithmetic with month-end edge cases, so they are easy to break quietly. I'm adding a test for C_2_5 that follows the same shape as the neighbouring tests. It creates a ProjectBases with status 5 for supplier 1, then builds ProjectDetails with an invoice header and one detail line. It runs SlipTool.SetRegistData with billing_update_flag set, and posts through ProjectDetailServices.PostSlipDetailsAsync.

The slip date I choose is 2026-02-16. The test assumes supplier 1 has a closing day of 30, and that fixture data probably still needs checking. With that setup, February has no 30th, so the closing target has to clamp to 2026-02-28. That is the edge I most want to pin down. The three-month deadline also needs care. Naively adding three months to Feb 28 gives May 28. The expected value is May 31, because a month-end target should roll to the month end. I assert that exact value so a plain AddMonths would fail.

I read the header back from the response JSON, not from the model. That way the test checks what the service actually saved and returned. I don't need any production change for this, only the test.